The CIF fill behaviour for a borrower's typed SSN is covered by two separate tests that overlap. One fills a record and checks that a missing field ends up empty. The other builds its own CIF entry and borrower only to check that missing fields are cleared and that clearing creates no declaration or spouse records. I want one test that covers the whole job from issue 16.4: the fill, the clearing of missing fields, and the fact that clearing makes no records. The suite should stay shorter, and the clearing check should not be timing-sensitive.

Today ATypedCustomerKeyFillsItsRecordFromTheCif sets CT1935 through the local server and waits until CT1934 reads "Doe". It then checks CT1932 and, right away, that CT1933 is empty. The separate ACifRecordsMissingFieldsMakeNoRecords puts its own CIF entry for "555443333" with only a Last name. It creates a new borrower with CT1933 preset to "Q", types the key, waits for "Roe", waits for CT1933 to become empty, and asserts that *CT2282 yields an empty list. Both tests exercise the same path, and only the second one guards against the clearing producing a declaration or spouse record. The first checks CT1933 without waiting, which may be racy if the clear arrives after CT1934 is filled.

I'll fold the second test's assertions into the first and delete the second. The CT1933 check becomes a FormsTests.WaitFor on the empty string, as the second test already did. After it I'll assert that b.ConvertToList(b.GetValueOf("*CT2282")) is empty. The header comment should say that missing fields are cleared and that clearing makes no records. Keeping a separate test would mean duplicating the Cif.Put, Factory(EmployeeSession()) and New() setup for no extra coverage.

One edge case needs a look. The removed test preset CT1933 to "Q", so the clear was observable there. I still need to check whether the surviving test's setup gives CT1933 a non-empty value beforehand, and whether its CIF record lacks CT1933. If neither holds, the "cleared" assertion is weaker than before. The test should pin down that the record fills from the CIF, that missing fields end up empty once things settle, and that no *CT2282 entry appears. The issue 16.2 reference in the removed test's comment goes away with that test.